The updater has its download address hard-coded, so pointing it at a different update source means rebuilding. It should come from the application's configuration instead. Progress and completion events from the download also update the form's labels without being marshalled to the UI thread. Launching the installed program builds its path by plain string concatenation, which is fragile.

Right now `link` is a fixed string inside the Updater class. Moving the update source therefore requires a recompile. I want the value read from app settings under an "UpdateLink" key. That means the project needs a reference to System.Configuration and an Imports for it, and App.config needs the key; both still need a look. If the key is missing, `link` comes back as Nothing and the download fails. That lands in the existing Try/Catch, but a clearer message would help.

The WebClient handlers `client_ProgressChanged` and `client_DownloadCompleted` update controls such as LabelSize. I wrap each one in a lambda that calls Invoke with the matching delegate type, so the body runs on the form's thread without my rewriting the handlers themselves. Finally, `InstallPath & "\Global Access.exe"` breaks if InstallPath already ends with a separator, and Path.Combine handles that case. A test should check that a path with a trailing backslash still resolves correctly, and that the configured link is the one actually downloaded.